The loading screen's fade-in and fade-out should tween linearly, as the code intends. They do not: the ease type is passed under a misspelled key, so iTween never reads it and uses its default ease. The fades should be linear, and the other tweens need the same fix.

In LoadingScreen, both fade tweens build a hash with "from", "to", "time", "delay", "looptype", "ignoretimescale" and an "onupdate" callback. The ease is added under "easytype". iTween only recognizes "easetype", so it probably ignores that entry and the fade runs with iTween's default curve instead of linear. The fix is to use the correct key in both places. Nothing else in those hashes needs to change.

The same typo appears in MainMenu's high-score panel tweens, in every helper in iTweenCallMethod and in each TweenAnimation channel, and those files get the same correction. Any remaining "easytype" elsewhere in the project still needs a search. Once the key is read, animations that quietly ran with the default ease will start using whatever ease type they specify. Visual timing may shift, so configured values in TweenAnimation probably deserve a look. A test should sample a fade at its midpoint and check that the value is linear, about halfway between from and to.